The text display styles used for grid editors have grown several names for the same format: whole-number quantities and discount rates are each configured under different names depending on the screen. This makes it unclear which style to choose and easy for two screens to drift apart. Every screen should use one consistent, plainly named set of styles, with unchanged behaviour.

In the sale trade grid, the quantity column gets a RepositoryItemTextEdit built with PellelorTextDisplay.Int. Its MaxLength is 6, and larger values are capped in the key handler and validation. The discount column gets a RepositoryItemSpinEdit built with PellelorTextDisplay.SpinAgio and MaxValue 1. Other screens ask for the same formats under Counts, Rebate and a few unclear numbered names. The enum is being reduced to one name per format, so this file switches to Number and Agio. Pellelor.Limit.Com is becoming a static class, so its using directive has to become a using static. I could keep the old names as obsolete aliases, but that keeps the duplication I am trying to remove, so every caller moves over.

Agio is now used by both spin edits here and text edits in the depot grid. CreateRepositoryItem probably has to format both editor types correctly, and I still need to check that. The MaxLength of 6 and the MaxValue of 1 stay as they are. A test should confirm that the quantity column still takes whole numbers up to six characters and that the discount column still stops at 1 and displays as before.